The Boolean-to-Enum refactoring always generates an internal enum. When the refactored method is public or protected, its parameter type is then less accessible than the method itself, and the code stops compiling. The generated enum should be visible wherever the method that uses it can be seen.

Right now the method that builds the enumeration adds the true and false elements, then always sets Visibility to MemberVisibility.Internal. The comment claims internal is accessible enough for a public method, but that is wrong. A public method whose parameter type is internal causes an inconsistent-accessibility error. Protected and protected internal members can be reached from derived classes in other assemblies, so they need a public parameter type as well.

I'll keep internal as the default and raise it to Public only when method.Visibility is Public, Protected or ProtectedInternal. Private and internal methods keep the internal enum, so the enum isn't exposed beyond what the method needs. I'm not simply making every enum public, because that would widen the API surface for no reason. One thing I still need to check is whether the enclosing type's own visibility limits what matters here; the simple per-member rule is probably good enough. Tests should cover public and protected methods getting a public enum, and private methods keeping an internal one.